The building panel shows the wrong state in three cases. On Mars, the special-cash overlay appears even when the upgrade is blocked only by ordinary cash. A tile with unlimited deposits can still show the depleted marker. After the player uses their last drill, the panel keeps showing the drill view. Each view should match the real state so players are not misled.

In the Mars branch, I currently fold the special-cash check into `interactable` and then test `!interactable` to decide whether to show the special-cash overlay. Because `interactable` may already be false for ordinary reasons such as not enough regular cash, the overlay can fire wrongly. I'll compute `enoughSpecialCash` on its own, still AND it into `interactable`, and drive the overlay from that flag alone. The unlimited-deposit branch sets the "UNLIMITED!" text and hides `RedWarning`, but it never touches `DepletedGO`. If the panel was last shown for a depleted tile, the marker probably stays visible. So I hide it there as well.

For drills, the use path calls `UseDrill` and activates InstaReplenish, but it never refreshes the drill views. I'll recompute `hasDrill` from `GetDrills(...) > 0` right after use and toggle `Drill` and `NoDrill` to match. Reading the count again is better than assuming the drill was the last one. Tests should cover four cases: a Mars upgrade blocked only by regular cash shows no overlay; an unlimited tile bound after a depleted one hides `DepletedGO`; using the final drill switches to `NoDrill`; and using one of several drills keeps `Drill`.